Writing a PreliminaryOrder to a stream fails when it has a national project ID but no national project code or name. Such orders should serialize and read back cleanly, with empty code and name, instead of breaking the save or transfer.

When NationalProjectId has a value, the PreliminaryOrder writer emits the ID and then passes NationalProjectCode and NationalProject straight to _writer.Write. If _writer is a BinaryWriter, as seems likely, a null string throws there, so an order with only the ID set cannot go through the stream. The ID alone probably does get set in real use, for example when the project names are not filled in yet. I will write empty strings in place of nulls. The alternative of guarding each field with its own flag would change the wire format, and the stream reader would then need a matching change.

The catch is that a null read back comes out as "" rather than null. I accept that, and the reading side should not need to change. A round-trip test should write an order with only the order ID and national project ID set, read it back, and check the IDs plus empty code and name.